The binding wrapper classes in BindingDynamicAssembly don't notify bindings reliably. When a property such as currentRadar or selectedSector is set through a reference typed as the underlying model class, the wrapper's setter is skipped. No Binding.dataModelChanged notice is sent, and the UI stays stale. The same problem appears in the market, diplomacy, auction and science wrappers. Every property set on a wrapped model should raise its change notice, whatever type the caller holds the object as.

Each wrapper property here (filterFlag, allBasesWithMySpies, currentRadar, selectedSector, currentBase) is declared `public virtual`. Its getter returns the base member, and its setter ends with Binding.dataModelChanged(this, "<name>"). Declaring a same-named member `virtual` in a derived class starts a new slot that hides the base property rather than replacing it. So when a call site holds the object as the base model type, the call resolves to the base implementation and the notification never runs. The compiler only warns about this hiding, which is probably why it went unnoticed. The fix is to declare these properties `override`. Then the wrapper's setter runs whichever static type the caller uses. That needs the base members to be virtual or abstract, and I still need to confirm this for every model class. Any that aren't must be made virtual, or the build will fail. Adding `new` would only silence the warning and keep the broken dispatch, so it isn't an option.

The same change applies across all the sibling wrappers: the market data, diplomacy, auction and science stores. A test should create a wrapper, assign a property through a variable typed as the base class, and assert that dataModelChanged fires with the matching property name. It should also check that the getter still returns the stored value.